The layout enums carry many duplicate alias names for the same dimension, orientation and style values, and callers mix them freely. The misleading eWinOrientationFloating, which actually means Vertical, is one example. Callers should use one canonical name per value so the layout code reads consistently and the aliases can go away.

The object details manager sizes its panels through the aliases Percent20, Percent25, Percent40 and Percent60. The layout enum maps these to Percentage_20, Percentage_25, Percentage_40 and Percentage_60. It places the grid with eWinOrientationFloating, which is just another name for Vertical, so the window never floats despite the name. The aliases are being dropped from eDimension, eWindowOrientation and eWindowsStyle, so this file stops compiling unless it names the canonical members. Switching each alias to the member it already pointed at keeps the numeric values identical, so layout behaviour should not change.

I am not mapping the orientation to Horizontal or adding a real floating mode. Vertical is what the code has been getting all along. Other callers, such as the profile view and the main form, need the same treatment. A build with the aliases gone is the main check. A layout test could also confirm the right panel still opens vertically at 40/60.